Permissions on server-hosted corpora come out wrong in the corpus manager. When a remote corpus is added, when a group of corpora is refreshed, when a server's corpora are re-read, and when corpus infos are fetched by GUID, the permission stored on each corpus is looked up as if the corpus were a project. Users may then be allowed or denied actions on a corpus based on the wrong kind of permission. Each remote corpus should carry the permission the server grants on that corpus as a corpus, so the actions offered match the user's actual rights.

Every permission lookup in this corpus manager passes PCREnum.Project. That includes the single-corpus call to ClientPermissionHelper.UpdatePermissionOfPermissionSource when a non-local CorpusInfo is added. It includes the two UpdatePermissionsOfPermissionSources calls, one for a group per server URL and one for rh.CorpusInfoList during refresh, whose delegates write into projectCorpusInfoList[guid].Permission. It also includes authManager.ListPermissionOfObjects on the GUID array in the fetch-by-GUID path. The objects are corpora, so the server is asked for the wrong permission type, and that is the whole cause.

The helpers already take the PCR type as an argument, so I change the argument at each of the four call sites to PCREnum.Corpus. I don't change a default or override anything inside ClientPermissionHelper, because other callers probably need Project legitimately and should keep it. The error handling around the calls stays exactly as it is. Server-communication errors are still tolerated through ExceptionHandlerHelper.IsServerCommunicationError, and the refresh path still rethrows only when dontThrow is false. The fetch path reads permissions by position against guidArr, and that pairing does not change. Only the values that come back differ.

While I am in the file I also tidy the usings. I drop the RentaZo.Common.Security.Legacy and TranslationMemory remoting imports and add explicit aliases for Segment and AppPreferences. This is probably meant to settle which Segment and AppPreferences types the file binds to. I still need to check that nothing else in the file relied on the dropped namespaces and that it compiles cleanly. Other files in the same effort get similar alias and using adjustments, and I should check those stay consistent.

A test should capture the PCR enum argument on each of the four paths and assert that it is Corpus. It should also check that a server which returns a corpus permission different from the project permission for the same GUID ends up with the corpus value on projectCorpusInfoList[guid].Permission. Finally, it should confirm that CorpusInfo entries from the fetch-by-GUID path get the permission at the matching position.